The sync database QA/QC dialog test never checks Update Event on an area event. Without that coverage, a regression could go unnoticed where the original event stays listed, or the replacement is missing from the list, after the user sketches a new polygon on the area class. That case should be tested.

The database sync test already runs the Dialog_QAQC form through several layers. It ends by closing the form and checking that SyncQCIsOn goes off. It never uses Update Event on the area layer, the third entry in the layers list. That button depends on the user picking HEMAREA as the editor target and drawing a polygon with the sketch tool. The area events tests have private helpers that click a sketch, and choose the target with inline code. I'm moving those into the shared TestData module (EditorList, ChooseTarget, CurrentTool, Panel, DoubleClick, Sketch) so this test can use them too, and so the two copies can't drift apart.

The test records the first grid row's OBJECTID and selects that row. It presses Update Event, targets HEMAREA, and sketches a small rectangle inside Loon Lake so area validation shouldn't complain. It should pin down three things. No modal box appears. HEMAREA ends up with exactly one row, whose OID differs from the original. The grid then lists exactly that new OID.